SetStatus handles a status event whose XML declaration uses double quotes, but a declaration written with single quotes, such as version='1.0' followed by a space before ?>, should be handled the same way. The declaration should be dropped, the request should return TR_OK, and the status callback should carry the new value. Clients produce both forms, and both are valid XML.

The existing test sends a status event that starts with a double-quoted declaration and expects TR_OK, an answer with TR_OK for its request id, and a STATUS_CALLBACK whose StatusValue is 5. The part of SetStatus that strips the declaration is probably written with only that exact form in mind. A declaration in single quotes, with a space before the closing ?>, may then not be recognised and could end up in what is processed next. I still need to look at how the declaration is removed. The fix should match a declaration whatever quote style and spacing it uses, rather than one literal string. I should also check that other entry points handling the same kind of input behave consistently.

The test extends the same sequence. It sends the single-quoted form with StatusValue 6, expects TR_OK from SetStatus, expects TR_OK in the answer for that request id, and expects a status callback carrying 6. A distinct value makes sure the callback comes from this second event and not the earlier one.